The headless test harness says a button is on screen, and lets a test tap it, in cases where a player could neither see nor reach it. This includes buttons slid off the edge of the screen, buttons under a canvas with no raycaster, and buttons under a canvas group that is not interactable. Some game-over tests therefore pass against screens no player ever sees. The harness should follow Unity's own rules for visibility and taps. The game-over tests should then pin what a player really gets: the revive offer, the end of the pack screens, and new citizens counted once each.

Today the harness's tap command looks a button up by name among visible objects. It refuses only when the button is missing or not interactable. "Visible" means active, enabled, not scaled to nothing, and not under a faded canvas group. Nothing checks where the object lies. A next button that HideToRight has slid past the right edge still counts as on screen. So does a button behind a canvas group that blocks interaction. That is why the second rank-up test could tap nextButton a third time after the pack screens and carry on, which a player could never do.

I want the harness to judge the way Unity does. First, I work out each RectTransform's rect from its anchors, pivot, size delta and anchored position inside its parent's rect, with a root canvas filling the screen. Anything lying wholly outside the screen is then not visible. Second, for buttons, visibility is not enough. The canvas must have an enabled GraphicRaycaster, and no enabled canvas group above the button may be non-interactable. With that reachability check doing the work, the tap command's separate interactable test goes. I could have kept patching ad hoc flags into tap, but matching Unity's layout and raycast rules once covers every screen.

That forces changes elsewhere. The built scenes' canvases need a GraphicRaycaster, or nothing would be tappable. The summary's nextButton and the statue tutorial's labels and next buttons must be pinned at the corners they slide out from, so that sliding off really leaves the screen. Startup needs a second frame, since the first scene loads only at the end of the first frame and its scripts start on the next. In the census test, pages off to the side now count as hidden. The locked citizen shows up only after four more swipes, on a later screen.

In the pause-and-resume test, I run the long wait as a Meanwhile. That lets me take screens during the game and see that the revive offer appears and never shows together with the pause button. The final screen must still show nextButton, with exactly one game_session event and one saved session. In the rank-up test, the third tap on nextButton should now print "! no button nextButton on screen", because the button slid off and there is no second pack.

The assertion that "Unlocked N new" matches the count of distinct saved citizens depends on what a random run happens to save. A citizen saved twice is not guaranteed there, so it proves little. I move it into a test in the shared "Game" collection. That test starts a game and picks a citizen not yet met who is not Satan. It calls PedestrianSaved on that citizen twice and then FinishGameOver. The summary must then read "2 citizens saved!" followed by "Unlocked 1 new story!".

Because that test runs in the shared game, it has to leave things tidy for the tests after it. It resets the sessions-since-bazooka-popup counter so no popup gets in the way, and finishes the session through SceneController. It then pauses and goes home, asserting the play button is back. Whether other tests in that collection assume a particular starting state still needs a look.